The terminal list page cannot currently show how many live terminals exist, and its device sync does nothing useful. Users want the page to show the count of non-deleted terminals. They also want the sync to list the readers found in the punch tables of the RDBMS data types that use a given database, with each reader tied to its data type, so terminals can be matched to them.

Today this data class handles terminal data types and runs scripts against an OLE DB connection, but it cannot answer the two questions the terminal list asks. The count is simple: a scalar count over TA_Tbl_Terminal where IsDeleted=0, converted to int. For the sync, I first find the data types that are live, have FileType 'RDBMS' and are stored with this connection string. Stored connection strings are probably kept encrypted, so I compare against Encryption.Encrypt of the string, treating null as empty, rather than decrypting every row. For each matching type, I read the distinct values of its RDBMS_ReaderNo column from its TableName through an OleDbDataAdapter on the external database.

The page probably binds to nReaderIdn, sName and DataType, so I return a DataSet with one table that has those three columns. There is no separate reader name available, so sName repeats the reader number. The reader numbers are distinct within each type only, so the same number can appear once per type. When no type matches, the table is still returned, empty but with its columns, so binding does not fail. A test should check that deleted terminals are not counted. It should also check one row per distinct reader per type, carrying that type's TerminalDatatype_ID, and that only RDBMS types with a matching connection string are read.